The OCR service keeps a shared count of successful recognitions and prints "第N次识别成功" for each one. When the general and handwriting recognitions run at the same time, the count can repeat or skip numbers. Each success should get its own sequential number.

Right now both the general-basic and handwriting paths print the counter `i` and then increment it as two separate steps. If two requests finish close together, both can read the same value before either writes it back. The result is duplicate numbers in the log, or a lost increment. The counter is probably a static field shared by every caller, since both methods touch it.

I'll use `Interlocked.Increment(ref i)` and print its result minus one. That keeps the current numbering, which prints the value before it is bumped, and the read and the write become one atomic step. A lock would also work, but for a single integer that is heavier than needed. Both call sites have to change together. `Interlocked` needs `System.Threading` in scope, and whether that using is already there still needs a look. `i` also has to be a field, not a property, for `ref` to compile. A test should fire many concurrent successes and assert that the printed numbers are distinct and contiguous.